When the pilot pollution calculator runs "CalcForNewSite", the new site's own sectors do not get their configured T_ADD thresholds. Those cells fall back to the default, so pilots that sit between the two values are judged wrongly. Each new-site cell should be judged against its own configured T_ADD.

In the calculator factory, before the call-record query runs, the code calls calcor.PrepareDataForCalc(tmpTable) to load the T_ADD value for every cell the calculator will see. When the calculation is keyed by site (tableName equals siteOidField), tmpTable probably holds site OIDs and not sector OIDs. In that case the T_ADD lookup probably finds no rows, and the new site's cells quietly drop to the default. My fix is to build a separate middle temp table for that case. It holds the sector OIDs, taken by expanding siteOids through GetSectorsByBtsId with SelectMany (this needs System.Linq), in an "oid" column. I pass that table to PrepareDataForCalc and then delete it. The other cases still pass tmpTable as before. I delete the new table only when it differs from tmpTable, so tmpTable itself is never deleted.

The test should pin this down. It gives sector S3 a configured t_add of -12 and gives S4 none. Both get the same 1X measurement, which the test comment puts at -12.5 dB. Running OneX → CalcForNewSite → SourceSiteValue should then give S3 a value of 0 and S4 a value of 1. That shows S3 uses its own threshold while S4 keeps the default of -13.